The process-value ring buffer misbehaves once it fills up. When exactly as many values as its capacity have been written, reading a time range does not return the full, ordered set. After it wraps, a query for a range that ends before the newest values finds nothing, although the data is there. Trend displays need both to work.

In SetData I increment Count and only treat the buffer as overflowed when Count exceeds Capacity. The write position probably wraps as soon as the last slot is written. In that case, with Count exactly equal to Capacity, m_BufferOverflow is still clear. FirstIndex and LastIndex depend on that flag, so they probably describe the wrong range. Changing the test to Count >= Capacity sets the flag at the same moment the wrap happens. Count still clamps to Capacity, and the flag stays set until Clear, as the comment already says.

The "interval is before the buffer begin" check in the range lookup compares against m_AProcessValue[0]. After a wrap, slot 0 holds one of the newest values, not the oldest. A range ending between the oldest time and the time in slot 0 is then rejected. The check has to use FirstIndex instead.

The tests should cover both cases. With capacity four, writing four values should return 0 to 3 in order. After two more writes, a range from 2 s to 3.5 s should return 2 and 3.